This service form (the one behind UI_SVC_0505, also used with the UI_SVC_0506 and UI_SVC_0509 trans codes) no longer builds against the updated SOLRIFEN UI framework and QUADEDOR global library. Toolbar buttons, form styles, edit modes and date-truncation kinds have been renamed. The dealer/branch lookup now hands back its results as outputs rather than by reference. Some namespaces the form imports are gone or now collide. The form should compile again and behave as before: same toolbar actions, field locking, default month-start search date and dealer defaults. Sibling SVC03 forms need the same treatment.

Today the form is written against the old framework vocabulary. GetButtons lists ToolButton values like buttonAdd, buttonOutput, buttonView and buttonOpen. The command switch matches buttonRetrieve, buttonAdd, buttonSave and buttonDelete. SelectedStyle is STStyle.MasterOnly. Edit modes use ControlEditMode.AddOnly and ReadOnly. The search-date default truncates to DateTimeType.MonthHead. Both dealer lookups, in the constructor and in the dealer reset method, call GlobalClassTDS.GetSvcBranchAndDealer with ref arguments. None of these names exist in the updated libraries any more, so the fix is mostly a faithful translation to the new names, not a redesign.

The mapping I'm using matches the sibling SVC03 forms being moved in the same pass. Add, Cancel, Save, Print, Delete, Close and Help carry over directly. buttonOutput becomes ExportToExcel, both in the button list and in the two ChangeToolStripButtonVisible calls on tab switch, so the export button still shows on the browse tab and hides on the maintain tab. buttonRetrieve becomes Refresh in the switch, so querying still goes through DoQuery. AddOnly becomes NewEdit and ReadOnly becomes NoEdit. That keeps qsNRYID editable only while cobVFINISHSTATE is "00", and keeps txtVQYSHSM and txtVSHSM editable only on new records for the 0509 and 0506 codes. MonthHead becomes MonthBegin, so tellavexDTJRQ still defaults to the first of the server month. For the style I'm choosing STStyle.STSP, the value the other single-grid forms land on. Whether it gives exactly the layout MasterOnly gave still needs a look at runtime.

One point needs care. Both buttonView and buttonOpen map to Browse, so Browse ends up in the CommonButtons list twice. The comment above that list warns that position drives which action runs, so I'm keeping the list the same length and order. Even so, I need to check how the framework treats a repeated button before I call this settled.

Switching ref to out for GetSvcBranchAndDealer is not my choice; the helper's new signature requires it. With out, whatever DealerInfo and BranchInfo held before the call is ignored. The new DealerDC and DealerForBranchDC created just before the call in the reset method become redundant, but leaving them is harmless. What matters is that the constructor still calls the lookup before Load is wired, because UI_SVC_0505_Load reads DealerInfo.ID to seed qsNDEALERID. The return flag still goes into IsDlrOrBranchOpt.

On imports, SOLRIFEN.UI.FormExt and QUADEDOR.Global.GlobalClassSVC are no longer needed or no longer resolve, so they go. After the update, GlobalClass is probably reachable through more than one of the remaining namespaces. An alias pinning it to QUADEDOR.Global.GlobalClass makes GetSysDate and TruncDateTime resolve without touching every call site. I prefer that to fully qualifying each use.

Other SVC03 forms need the same renames, out-parameter changes and aliases, and some have their own quirks, such as a duplicated Refresh. Tests here are mostly a clean build plus checks on the open form. On load, the start date should be the first day of the server month and the dealer control should be filled. Refresh, Add, Save and Delete should reach their handlers. The export button should toggle with the tab. qsNRYID should switch between editable and locked as the state changes to and from "00". The custom buttons should still fire their intended actions.